The `cap` handler in this view deletes the device's row from `newdeviceacess` and the user's row from `usermaster`, but the code is hard to read. Variables have unclear, suffixed names such as `user1`, `conn_0`, `comm_1` and `msg1`. Each block builds a data adapter that is never used, and the error toast calls `ToString()` on a value that is already a string. I want the handler cleaned up so it is easy to follow and maintain. It must behave exactly as it does now: the same two deletes, the same toast on failure, and the same early return.

Right now `cap` reads `App.UserName` into `user1` and gets the Android ID into `deviceid`. It then opens two separate `using` blocks. The first runs a parameterized delete against `newdeviceacess` by `deviceid`. The second runs a delete against `usermaster` by `userid`. Each block creates a `SqlDataAdapter` from its command, sets a 30-second `CommandTimeout`, opens the connection if it is closed, runs `ExecuteNonQuery`, and closes it. Any exception inside either try body shows a long toast with the message and returns. The logic is fine. The trouble is noise. The adapters `sda` and `sda_1` are never filled or read. I still need to check that nothing in the first block's try body touches `sda` before I drop it. `msg1.Message.ToString()` converts a string to a string, and the suffixed names suggest the two blocks share state when they don't.

The two `using` blocks are sibling scopes, so C# lets each one declare its own `conn` and `comm`. I'll use those plain names in both, rename `user1` to `user`, and name the catch variable `ex` in both catches. One thing to check is the rest of `cap`, further down in the method. If it declares `conn`, `comm`, `ex` or `user` in an enclosing scope, the new names would clash and fail to compile. That needs a look before I commit to the names.

One could also merge both deletes into one connection, or one command batch. I'm not doing that. With two blocks, a failure in the first delete shows its toast and returns before the second delete is tried. Folding them together would change that ordering and failure behaviour, which is more than a cleanup should do. Using `ex.Message` directly gives the same toast text. The connection strings, parameters, `?? string.Empty` fallbacks and timeouts all stay as they are.

Because nothing observable should change, the main check is that the project still builds. After that, a test should confirm three things. First, a normal run still removes both the device row and the user row. Second, a forced failure on the first delete still shows the toast and leaves the `usermaster` row in place. Third, a failure on the second delete shows its message in the toast just as before.